The tray app still refers to the old namespaces for the defrag support code, the drive display model and the PE and hidden-partition helpers, so it no longer builds against the reorganized shared libraries. It should use the new locations and keep its behaviour. That means it still ignores drive X and hidden system partitions in PE, and it still lists drives the same way.

The tray context imports `MelsaRa.Defrag.Shared.Support` and `MelsaRa.Shared.Lib.Logic`, and the `DefragDriveList` field spells out `MelsaRa.Shared.Lib.Logic.DefragDrive` in full. `OnNotifyRunningInfo` calls `MelsaRa.Defrag.Shared.Logic.Helper.AmIPE()` and `IsHiddenSystemPartition(drv.msgDrive)`. When running in PE, it drops updates for drive X and for hidden system partitions before queuing them. Those types now live elsewhere. `DefragDrive` is in `MelsaRa.Defrag.Lib.Logic`, and `Helper` is a static class in `MelsaRa.Shared.Lib.Defrag`. The support types are probably in `MelsaRa.Shared.Lib.Defrag.Support`, but I still need to check that. I'm switching the usings and fully qualifying `Helper`. A using alone could clash with other `Helper` classes, so the qualification keeps the call unambiguous. `DefragDrive` can go unqualified now that its namespace is imported. The filter logic stays exactly as it is.

The new `IsHiddenSystemPartition` only matches drives whose letter is '\0', and then only FAT, "System Reserved" or "Recovery". The X check is still done separately here. Other code that uses the old status names or namespaces probably needs the same treatment. A test should confirm that in PE, X and letterless EFI partitions are skipped, and that normal drives are queued.